On a fresh install, the player's own slime cannot reliably be saved to the persistent slime folder and then loaded back with its material and its move, start and stop sounds. Saving and reloading that slime should work from the first run, with its art intact.

Today only the test helper in SlimeFiles creates the persistent slime directory, so the game itself probably assumes that folder already exists. On a genuinely fresh install, a save to GetPersistentFname would likely fail. I'll have Slimer create the directory during its startup, right after the first-run prefs are recorded, and drop the helper's call. Then the test setup no longer hides the gap. Creating it once at startup beats checking inside every save path, and CreateDirectory is harmless when the folder is already there.

To pin this down, SceneFixture saves the scene's own slime as "mine" right after the scene builds, before any test loads another slime into it. A new test points Application.dataPath at the fixture's Assets folder and loads "mine" into Target. It asserts that the cleaned material name is SlimeMat and that the three audio clips are SlimeMove, SlimeStart and SlimeStop. It then saves the slime again and round-trips it through GetBase64CompressedSlimeData and CreateSlimeFromBase64Compressed, so both storage paths accept the reloaded slime.